When the coding-rule query for inner box numbers fails on the server, the packing station still reports success and carries on. The user sees an error message box but is then handed an inner box anyway. A failed rule lookup should stop the work order from getting a box, so that no box number is created from incomplete rule data.

Today the wrapper that prepares the coding rule calls coding1.GetStartNO and then returns true no matter what. Inside the coding class, both server queries check datagram.Tag == TResult.Fail. On failure they show the translated exception in a MessageBox and then fall through past the else branch. So a server-side failure is shown to the user and then ignored. I want each of those failure branches to return false right after the message box, and the wrapper to return what GetStartNO returns. That way the caller's existing false path runs. I prefer this to adding a separate error flag, because the method already has a bool result that nothing uses.

To test it, I break each query by renaming a column: model_name in rt_workorder and innerboxno in rt_serialnumber. I restore the column in a finally block. The test should pin down several things. labMsg should start with "Inner Box NO. Coding Rule Error !!". There should be two dialogs, probably the server message and then the rule error. txtInnerbox should stay empty, and no row should be written to rt_workorder_innerbox.